Activity log timestamps change format with the system locale. On a machine set to something like Hindi (India), the month name and AM/PM marker come out localized, and the logs view then fails to read its own log lines back. Timestamps should read the same in every locale.

Right now `ActivityLog.FormatIst` converts the time to IST and formats it with "dd MMM yyyy, h:mm tt" plus " IST". It uses the current culture for that. `MMM` and `tt` are both culture-sensitive. Under hi-IN the month abbreviation and the AM/PM designator come out in that locale's forms. The `LogsViewModel` side probably parses these lines back with an English-style expectation, so rows stop being recognised. The fix I want is to pin formatting to `CultureInfo.InvariantCulture` in `FormatIst` itself. I don't want to change the parser to accept any locale, because the log is an internal format that should be stable on disk. I'll add a short doc comment saying why.

The test should switch `CultureInfo.CurrentCulture` to hi-IN. It should format 2026-12-14 08:00 UTC and expect "14 Dec 2026, 1:30 PM IST". That checks the +5:30 shift and the invariant month and AM/PM text together. It must restore the old culture in a finally block so other tests aren't affected. The test file needs the System.Globalization and Desktop.Services usings.